In AddSJ, a local SortedList named TheYSJ is declared as null and then immediately set to YDYSJ. It only adds an extra hop and makes the method harder to read. Simplify the method so it works on YDYSJ directly and behaves exactly as it does now.

AddSJ builds an hour key, hourPx, from the date with the hour replaced by px. It then stores the yyyyMMdd date joined with SJCode under that key. It adds the key if it is missing and overwrites it if it is present. The local TheYSJ is always assigned YDYSJ and never anything else. The null start value and the separate assignment probably once allowed a choice between several lists, but that choice no longer exists. I will drop the local and use YDYSJ in the Contains check, the Add and the indexer. Because the local was just a reference to the same object, the behaviour does not change.

I will leave the add-or-replace branch as it is. The indexer assignment alone would probably do both jobs, but this is a readability cleanup, so I will not rethink the logic. The odd double semicolon on the hourPx line also stays. A test should confirm that repeated calls with the same hour keep only the latest value in YDYSJ.